When a gate is initialized at level 1 or reset to level 1, its LineUpMax comes from the gate config row for the next level up. The line-up cap should instead come from the level-1 row, which is how the other per-level values are read.

LineUpMax is set in two places in DataGate: during initialization, after info[0]["level"] is set to 1, and in the per-index reset that also sets level to 1 and then emits LEVEL_CHANGE. Both index the config "info" array with the level itself. The comment in the init path says the other getters use [level - 1], so level 1 here reads row 1, which is the second-level row. Only this field is off by one. That makes the starting queue cap too large. It could also run past the end of the table if someone indexed with the top level.

I'll change both sites to use level - 1 and remove the comment that excuses the quirk. I won't shift the config data instead, because other readers depend on the current row order. Anything else that reads LineUpMax probably needs a look for the same mistake. A test should check that at level 1 both paths give the value from config row 0.